In `SpectatorPlayerView`, every small getter (the tip-type getters, `HasSpectatedPlayer`, `IsRoundRunning`, `IsSpectating`, `IsMatchFinished`, `CanChangeSpectatorPlayer`, `IsSpectatedPlayerAlive` and the others) declares a `result` local only to return it on the next line. That makes a long file harder to scan and review, and it obscures the single value each getter produces. I want each getter to return its value directly. Every signature, attribute and returned value must stay exactly as it is, because the bindings depend on these members. The gulag view model's getters are being tidied the same way.

Every getter in `SpectatorPlayerView` has the same two-line body. It declares a local named `result`, initialises it to `default(SpectatorTip)` or `default(bool)`, and returns it straight away. That covers `GetTipType`, `GetDefaultTipType`, `GetRoundTipType`, `GetMatchTipType`, `GetNextRoundTipType`, `GetMatchEndTipType`, `GetCurrentTipType`, `GetIdleTipType`, `GetRoundEndTipType`, `GetWaitingTipType` and `GetSpectatorTipType`. It also covers the bool checks `HasSpectatedPlayer`, `IsRoundRunning`, `CanChangeSpectatorPlayer`, `IsMatchFinished`, `IsSpectating` and `IsSpectatedPlayerAlive`. None of them computes anything, and the local adds nothing: it has no name worth reading, no debugging value, and no later use.

There is no bug to fix. The need is readability. With so many near-identical getters, the extra declaration roughly doubles each body. A reader has to check every one to confirm the local is never touched before the return. Returning the expression directly makes each getter's single value obvious at a glance.

I'm keeping this strictly mechanical. I could go further and turn these into expression-bodied members, or fold the many tip getters into fewer methods, since several return the same default. I'm not doing either. Block bodies match the rest of the class, such as `OnRoundStarted`, `OnPlayerChanged` and `RefreshViewModels`. Collapsing or renaming methods could break whatever binds to them: the class derives from `APropertyBindableBehaviour`, and `[Bindable]` members sit next to these getters, so they are probably looked up by name. I'm also leaving every `[System.Runtime.CompilerServices.SpecialName]` attribute in place. Why these getters carry it is unclear, and removing it could change how reflection-based binding treats them. Signatures, access modifiers and attributes all stay as they are.

The edge cases are about the value returned, not the control flow. `default(SpectatorTip)` gives the same value whether it goes through a local or straight to the return. That holds whether `SpectatorTip` is an enum (its zero value) or a struct (zero-initialised). `default(bool)` is still false. So every tip getter keeps returning the default tip, and every bool check keeps returning false. Callers such as the bindable properties and event handlers see no difference. I should not quietly give any of these getters real logic while editing them; that would be a separate change with its own review.

The gulag view model has the same shape and gets the same treatment. Some of its getters return real expressions: the queue-index arithmetic in `GetPlayerRoundsUntilDuel`, the null-conditional chains in `GetIsOvertimeDuel` and `GetIsCurrentDuelActive`, and the count checks in `GetHasNextDuel` and `GetPlayersInGulag`. For those I have to move each expression unchanged into the return. That includes the `+ 2) / 2` arithmetic, the `?? false` fallback and the `>= 2` comparison, plus the local `duel` variable in `GetIsPlayerInGulagDuel`, which stays because it is actually used. Its explanatory comment stays too. Other view models in the project may follow the same pattern and are worth a look, but I'll keep this pass to these two.

A test should pin down that nothing observable moves. For `SpectatorPlayerView`, every tip getter should still equal `default(SpectatorTip)` and every bool getter should still return false. These are private, so the test probably has to go through the bindable properties that read them, or through reflection. For the gulag model, a few queue states are worth checking, and reflection can confirm the spectator getters still carry their attributes. Useful states are a null gulag, an empty queue, the local player at each early queue index, and a current duel with overtime set. With those, `GetPlayerRoundsUntilDuel`, `GetPlayersInGulag` and the overtime flags should be shown to return the same values as before.